With CaiYang payments, the polling loop that checks a pending deposit treats a query status of 1 like the failure statuses, even though it means the payment went through. The caller then sees a failed payment for money that was actually collected. When polling ends without a final answer, the pending order is simply left open on the CaiYang side. Cancelling an order also does not work, because the request body is not built correctly and throws before anything is sent. Status 1 should be reported as a success with the deposit code. A payment still unresolved after polling should be cancelled automatically.

In the polling loop, each query result is switched on its status. Status 0 sleeps two seconds and polls again. Statuses -2, -1, 1, 2, 3 and 4 all fall into the same branch, so a confirmed payment at status 1 ends up grouped with the error outcomes. I'm moving status 1 into its own case. That case sets pResult.status to true, puts cyQueryCH.Deposit_code in trade_no and cyQueryCH.retMessage in msg, and returns at once. The query result probably has no better identifier to use as the trade number than the deposit code.

Nothing happens after the for loop ends today. If every attempt returns 0 and the retries run out, the deposit stays pending with CaiYang while our side gives up. I'll call RefundOrder(payConfig) right after the loop, still inside the try, so that a timeout cancels the order. Only the exhaustion path reaches that call: the success case returns, and the other status group presumably returns or breaks out before then, though I still need to confirm that. Whatever pResult held before is still returned after the cancel call, and the cancel result itself is ignored. That seems acceptable for a best-effort cleanup. The call is inside the try, so its own WebException would be caught by the same handler.

RefundOrder itself cannot work as written. It builds a Dictionary of JObject and fills it with JObject.Parse on plain strings such as "program" and the store code. That fails because those strings are not JSON objects. It also writes d["depositDate"]["value"] without ever creating d["depositDate"], which would throw KeyNotFoundException. I'm changing it to a Dictionary<string, object> that takes the raw strings directly. depositDate becomes a nested dictionary with a "value" key. This keeps the intended shape of depositDate, an object with a value field, while cancelDate stays a flat string. DemoApiTools.ObjectToJson should serialize nested dictionaries without trouble, but that is worth checking.

Tests should cover four things. A query that returns status 1 should give a success with the deposit code as trade_no. Status 0 on every attempt should lead to exactly one depoistCancel request after the loop. That request body should carry storeCode, macAddr, uuid, invokerSource "program", storeOrdNum, a depositDate object holding a value, and a cancelDate string. Statuses -1 and 2 should keep their current behaviour.